Calling Load a second time on the same message object leaves the rows from the earlier load in place and adds the new ones after them, so list fields such as the cancel payoff list under tag 4313 end up holding duplicate rows. A reload should give exactly the rows in the incoming message.

In this Load, the cancel payoff array under tag 4313 is read with GetMsgArr. maZalravikStarCancelPayoff is created only when it is null, and each loaded M_ZalravikStarCancel is then added to it. A second Load on an instance that already has the collection appends after the old rows, and the existing comment admits as much. I want to empty the collection right after the null check. I am not replacing it with a new ObservableCollection, because anything bound to the existing instance would then be left observing a stale list. Clearing keeps the same object and still raises change notifications. The clear sits inside the non-null branch. When the message has no 4313 array, the current contents stay as they are, as they do today. Whether that is right deserves a thought, but I am not changing it here.

The same append pattern shows up in the sibling message classes: maChancePayoff, maStarCpnPayoffU, maIrCpnSchedule, maZalravikUnderCorr, maHbAssetData and others. They each need the same one-line clear, and the stale comments describing the duplication should go. A test should load one message twice into a single instance and check that the count equals the incoming array length. It should also check that the collection reference is unchanged across the two loads.